The data-model exploring utilities reach a node's child objects and its value fields under several unclear or overlapping names (method_6, method_1, GetChildNodes, GetSchemaAndValues and others). This makes callers hard to read and check. Each operation should have one descriptive name that every caller uses.

Today this report writer gathers a node's children through UtilDataModelExploring.method_6 and passes them to WriteItems. Elsewhere it writes a node only when method_1 returns more than one item. Other callers reach what look like the same two operations under other names: GetChildNodes, GetSchemaAndValues, GetSchemaChildrenNodes and DataModelChildGroups for children, and GetDataInterfaces for value fields. Nothing in these names tells a reader which one yields child objects and which yields value properties. That is why the count check here is hard to reason about. I'm settling on GetChildObjects and GetValueProperties, and FindDescendantsByName for the type-name search. I'm renaming in place rather than adding wrappers, so no old alias lingers.

Every caller has to move together, including RangeChecker, DataOutlineProviderBase, DataModelTraversal, TransytDataSetManager and the AIMSUN and VISSIM settings and reports. Any caller still using an old name will fail to compile. Behaviour should not change. A test should pin that the writer still skips nodes with one or no value properties, and that child enumeration yields the same set and order as before.